The code that builds the class and student selection views and handles the elimination bracket has accumulated small blemishes. There are stray double semicolons, and a value is converted to a string before being passed to Convert.ToInt16. Several names are unclear (tmp, id2, listQuestion2), and one method name is misspelled (creatFinalSchedule). These make the panel logic harder to read and search. I want a tidy-up with clear, correctly spelled names and no redundant conversions or punctuation. Nothing about selection display, the question list, or semifinal and final handling should behave any differently.

This is a readability pass over the selection panel and elimination logic. When the class and student views are shown, each one assigns `match = Global.matchData.getMatch(0); ;`, and the empty statement after it is noise. Both views then read a win count with `Convert.ToInt16(allStage[1].ToString())` and mark cells below that index as passed. The method that starts a selection gathers matching `QuestionData` into a local called `listQuestion2` and hands it to `AnswerPanel.instance.startSelection`. The stage check copies `curElimination` into `tmp`. The result handler stores `msg.classid1` in `id2` and compares it against the two semifinal schedules. The final-schedule builder is named `creatFinalSchedule`.

None of these are bugs in the running game. They make the code harder to follow and to grep. Someone searching for "create" will not find the schedule builder, and `id2` suggests a second id when it actually holds `classid1`. So I want names that say what the values are: `listQuestion`, `elimination`, `classId`, and `createFinalSchedule`. I also want to drop the doubled semicolons and the extra `ToString()`.

The one change that could quietly alter behaviour is dropping `ToString()`. If `allStage` is a string array, which is probably the case if it comes from splitting a stage string, then `Convert.ToInt16(string)` parses it exactly as before. If `allStage` were a char array or a string indexed by character, `Convert.ToInt16(char)` would return the character code instead of the digit, and the pass markers would break. I have to confirm the declared type of `allStage` in both the class and student paths before making that edit. If it is not a string array, I leave the `ToString()` in place.

The renames need checks of their own. `createFinalSchedule` has no access modifier, so it is private to this class. Every call site lives here and must be updated in the same edit. I also need to search for the old name used as a string, for example through `SendMessage` or `Invoke`, because the compiler would not catch that. For `listQuestion`, the loop already reads `schoolPKSelectionBegin.listQuestion`, which is a member access and does not clash. I still need to check that no other local or field named `listQuestion` in that method's scope would be shadowed in a confusing way. Renaming `tmp` to `elimination` is local to the stage-check method, and `elimination` is only a parameter name elsewhere, so it should be fine there. In the result handler, `classId` must not collide with anything else in that method.

I am deliberately keeping the logic itself untouched. The stage check still returns false early when the elimination is null and then re-checks `elimination != null`. That second check is redundant, but removing it is outside this pass. The semifinal branch structure also stays as it is. Keeping the change to names and punctuation means it can be reviewed at a glance and carries no gameplay risk.

There is no meaningful new unit to test, so verification is about showing nothing moved. The project must compile with every reference to the renamed method and locals updated. For the selection views, a stage string with a win count should still light up exactly the first win-count cells as passed in both the class and student lists. That case pins down the `Convert.ToInt16` change. Starting a selection should still pass the same filtered questions to `AnswerPanel`. A semifinal result should still mark the correct cell as the winner.